Changing an item's category currently fails when the item has a custom field that the old category knows nothing about. For example, a text item has no validity entry for a material custom field such as ITEM.CUST_WEIGHT. Moving it to Material should succeed. The field should take the new category's default value, and the change record should still hold the old value so the change can be undone. Right now the whole category change breaks instead, which blocks a routine edit for anyone using category-specific custom fields.

When the custom-field handling in the category change reaches a writable field, it looks the field up in the old category's validity map by indexing: validForOldCategory?[metadataPath]. The existing comment says this indexer throws when the map has no entry for the path while tracking is on. A category registered with empty metadata attributes, like the text item here, has no entry for a custom field that only Material defines. The indexer therefore throws before DetermineManualValue ever runs. The same lookup appears twice more, for the UoM and currency components.

My fix is to compute a nullable bool once. It is null when the map is missing or has no entry for the path, and the stored value otherwise, read with TryGetValue. I then pass that single value to DetermineManualValue, DetermineUoMValue and DetermineCurrencyValue. The null-conditional already handles a missing map, so a missing entry should mean the same thing: "unknown to the old category." Catching the exception, or pre-filling the map with false, would hide the real meaning and could depend on tracking state. The three Determine methods need a look to confirm that a null validity leads to the new category's default. The UoM and currency paths already skip the update when the result is null, so a missing default won't clear an existing unit.

The test registers a decimal custom field CUST_WEIGHT and gives TextItem empty attributes. It adds a visible, writable Material attribute whose default is "2.5". It sets the value to 7, changes category to material, and checks that the value is now 2.5m and that the restore dictionary records 7m under CustomFieldComponent.Value. It clears the MetadataRegistry afterwards so later tests are not affected.